Terrain tool strokes made by a client are only tested for the Lower mode, with stone being paid and refunded. Nothing checks that Ramp and Reset also work when a client sends them to the host, or that a client can shape terrain when the world has the no-build-cost key set. I want a test that has a client lower a spot, build a ramp across it and reset it, all through the host with building free. It should check the heights and that no stone changes hands, so client-side mode regressions are caught.

Today the one client test builds its own fake connection. It makes a pair of linked `ZNetPeer`s over `ZLoopbackSocket`, connects the host side, clears `m_isServer`, connects the client side, and then runs the stroke, receipt and undo checks inside a try. The finally restores `m_isServer`, disconnects both peers and calls `Done()`. A second client test needs exactly that setup and teardown. Copying it would leave two try/finally blocks that have to stay in step.

So I'll lift the setup into a static `AsClient(Action play)` that builds the peers, runs the callback and keeps the same finally. The existing stroke test then becomes its body passed as a lambda, and `stone` and `receipts` are captured from outside. I'm choosing a helper that takes a delegate over an IDisposable scope or a fixture. The teardown has to run even when an assert throws, and a plain try/finally around a callback does that with the least machinery.

The host takes at most one quote from a player every 0.75 s. Right after connecting, a stroke could probably land inside that window and be turned away, so the helper ticks the engine loop for 1 s before calling `play`. For the same reason the new test ticks 1 s between modes. The two Ramp strokes come back to back with no tick between them. I'm guessing the first one only sets the ramp's start and doesn't ask the host for a quote, but I'll check that against the Ramp code before relying on it.

The new test, `ClientModes_LowerRampAndResetThroughTheHostWhenBuildingIsFree`, uses a fresh spot so it doesn't overlap the first test's terrain. It reads the generated height from `Heightmap.s_baseHeight` at the point 3 m east and records the stone count, then sets `GlobalKeys.NoBuildCost`. That key is global world state and would leak into later tests, so its removal goes in an outer finally around the `AsClient` call. It then runs even if the client block fails or the helper's own cleanup throws.

The test should pin down three things. Lower takes the point 0.5 below generated, checked to 3 decimals. A ramp from 3 m west to 3 m east puts the middle at the mean of the two ends, checked to 2 decimals. Reset brings the point back to the generated height. The test finishes with a single tuple comparison of height and stone, which shows both that the terrain is restored and that the free-building key kept stone from being charged or refunded.